The AUGuidePanel code is hard to read. Its null checks, destroy calls, click handler registrations and component lookups are wrapped in explicit casts that the compiler does not need, so simple intent like "if this sprite exists" or "destroy this key" gets lost in the noise. I want the class tidied so each statement says plainly what it does. The panel must behave exactly as before: the same clicks, the same key spawning and destruction, the same result sprites. This is a readability cleanup only and must not change behaviour.

Today the panel casts almost everywhere. The lambdas registered on `onClick` for `m_Test` and `m_Exit` are explicitly cast to `UIEventListener.VoidDelegate`. Null checks compare `(UnityEngine.Object) x` against `(UnityEngine.Object) null`, and `m_Keys` entries are cast to `UnityEngine.Object` before being passed to `DestroyImmediate`. `this.transform` is cast to `Component` before `GetComponentInParent<UIRoot>()`, and `m_Role` is cast to `Component` to reach `gameObject`. None of these casts changes which overload or conversion is picked. A lambda converts implicitly to the delegate type of `onClick`. `GameObject` converts implicitly to `UnityEngine.Object`. `Transform` already is a `Component`.

The only part where I have to be careful is the null comparisons. Unity overrides `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. I need to keep that. Dropping the cast is fine here because the static types involved (`UISprite`, `GameObject`, the `UIRoot` field) all derive from `UnityEngine.Object`. The compiler still binds to Unity's overloaded operator, not to reference equality, so a destroyed-but-not-collected object is still treated as null. If any of those were typed as an interface or as `object`, removing the cast would silently change the check. So I will confirm the declared types of `m_UIRoot` and `m_Role` before simplifying those two places. `m_Role` probably derives from `Component`; if it does not, the `.gameObject` access will not compile without the cast, and that is easy to see.

I considered rewriting the awkward `if (!(component != null)) return;` in the result-display code into a direct `== null` check. I am leaving its shape alone and only dropping the casts, so the change stays a pure cast removal that is easy to review. The same goes for the click handlers. The `m_Test` handler still invokes `Action_Test` directly while the `m_Exit` handler guards `Action_Exit` first. That difference already exists and this cleanup does not touch it. The `m_Inited` guard, the `AudioSource` setup and the order of operations in the key-spawning method (destroy any existing key at the index, add the prefab child, configure `OSUGuideKey`) all stay as they are.

Nothing outside this class should need to change. Every edit is local, and no signature or field changes. The one thing to check is that the file still compiles cleanly. That confirms the delegate conversions for `onClick` are inferred correctly and that `GetComponentInParent` resolves on `Transform` without help.

A test should pin down that behaviour is unchanged where the casts mattered most. Spawning a key for an index that already holds one should destroy the old object and leave exactly one entry. `DestroyAllKey` should empty `m_Keys`. The result display should pick "miss" for result 0 and "perfect" otherwise. It should return quietly when the child has no `UISprite`. With `m_UIRoot` unassigned, init should still find the parent `UIRoot`. Clicking exit should close the panel whether or not `Action_Exit` is set.